Every web request in the game is treated as failed, even when the server answers fine. The "Error .." line is logged, the failure callback fires, and players see "Connection Failure." on calls that actually succeeded, which likely blocks login and loading. Successful responses should go down the success path, and only real errors should count as failures, consistently across all network code.

Each coroutine yields on the WWW object and then checks `w.error != string.Empty` to decide whether the call failed. That comparison only works if a successful request leaves `error` as an empty string. The WWW we run against probably reports success with a null `error`. Null is not equal to the empty string, so the failure branch runs every time. The result is the "Error .. " log with its odd "12345" suffix, then `del(w.url, w.error, false, failAction)`, or a ServerMessage carrying the localized "Connection Failure." text.

I could switch to `w.error != null`, but then an empty string would count as an error again if any path still produces one. `string.IsNullOrEmpty` treats both null and empty as "no error", so it works either way. The same check appears in many other files: the shared `ErrorOf` helper, `Read<T>`, `SaveAsset`, and the language-update coroutines. All of them need the same fix, or some screens stay broken. A test should confirm that a response with a null error reaches the success handling, and that a non-empty error still calls the delegate with false and the fail action.